The settings API endpoint registration is full of magic values. The "{settingName}" placeholder is written as a raw string literal in more than one place. HTTP status codes such as 200, 400 and 204 appear as bare integers in the OpenAPI metadata, and the same goes for a default error status code elsewhere. This makes the code harder to read, and a placeholder typo in one spot would silently break route substitution. I want these replaced with named, shared definitions so the intent is obvious and the placeholder text has a single source of truth. Routes and endpoint metadata must behave exactly as before.

Right now `SettingsApiContext<TSetting>` builds each endpoint route by calling `GetEndpointRoute(...)` and then `.Replace("{settingName}", settingName.Webalize())`. It does this once in the general scope mapping and again for the current-scope mapping. The literal is duplicated, and the comments describe it as a placeholder contract with whoever configures the route template. If the options side ever documents or validates that placeholder, it should come from the same string. Putting it on `SettingsApiOptions` as `SettingNameKey` puts it next to the options that hold the templates, which is probably where users learn about it. I still need to confirm that the constant's value is exactly "{settingName}", braces included, so substitution doesn't change.

The status codes are the other half. The GET mapping declares `Produces<TSetting>(200)`, `Produces(400)` and `Produces(204)`. The PUT mapping declares 200 and 400. The current-scope GET declares 204. I'll swap these for `StatusCodes.Status200OK`, `Status400BadRequest` and `Status204NoContent` from ASP.NET Core. I'm not adding my own constants, because the framework already provides them and they carry the same int values. The current-scope `Produces<TSetting>()` with no argument stays as it is, since it already relies on the default. I'll also do the same in `UpdateItemValidationResult.ErrorStatusCode`, whose default of 400 becomes `StatusCodes.Status400BadRequest`. Its doc comment still says the default is 400, and that stays accurate.

Edge cases are few because this is meant to be a pure refactor. The main risks are using a `StatusCodes` member with the wrong value, and a `SettingNameKey` that differs from the old literal by even one character. Every file that now references `StatusCodes` needs the `Microsoft.AspNetCore.Http` using, unless global usings already cover it, so that needs a check.

For tests, I'd pin down that a route template containing the placeholder still resolves to the webalized setting name for both scoped and current endpoints. The OpenAPI metadata should still list 200/400/204 for GET, 200/400 for PUT, and 204 for current GET. `UpdateItemValidationResult` should still default `ErrorStatusCode` to 400.